When two beast bones are linked to each other, killing one of them never finishes. Each bone keeps taking the other down again without end. A bone should die only once, so a cycle of linked bones ends cleanly with every bone in it dead.

Right now `BeastBone.Die` sets `didDie = true` and then awaits `Die` on every bone in `linkedBones`. It never checks whether the bone is already dead, so when back links to tail and tail links back to back, the two call each other forever. The existing comment even warns that a cycle would recurse without end. The simplest fix is to return early when `didDie` is already set. This sits at the top of `Die`, before the parent `Beast` lookup or anything else runs. Because `didDie` is set before the linked bones are walked, the second visit to a bone in a cycle returns at once. I prefer this to a visited set passed through the recursion, because it reuses state the bone already keeps. It also means a bone killed on its own and later reached through a link is not killed twice.

A test should build two bones that link to each other and kill one with a null record. The await must finish, and both bones must report `isAlive` false afterwards. I'm assuming `isAlive` follows `didDie`, which is worth confirming. Passing null relies on that path tolerating a null record, and it also runs with no parent `Beast` on the objects. Both still need a look.